The roster form's code file declares its own form-level fields for controls such as cmbExpense, cmbPlayer, the fraExtension, fraRenounce and fraInjuryReport panels and their labels, buttons and text boxes. These probably clash with the form's designer declarations and keep the form from compiling. The form should build with each control declared once, and its event handlers should still fire as before.

The hand-written part of the partial class frmRoster declares nineteen controls as Friend WithEvents fields. They are the combo boxes cmbExpense, cmbInstruction, cmbLength and cmbPlayer, the panels fraCutWarning, fraExtension, fraRenounce and fraInjuryReport, and the labels, text boxes and buttons inside those panels. The designer part of a WinForms form normally declares every control it creates in InitializeComponent. If it does so here, each name exists twice in the same class, and that probably causes the duplicate-declaration build errors. I'm removing the copies from the code file and not from the designer. The designer fields are the ones InitializeComponent assigns, and the designer will regenerate its own declarations anyway, so keeping them there is the stable choice.

The risk is that some of these names exist only in this code file. In that case removing them breaks every reference to them. So I need to check that the designer declares all nineteen, and that it declares them WithEvents. Handles clauses such as the one on butDoInstruction.Click depend on WithEvents fields, and any handler wired to these combos or buttons would otherwise stop compiling. A new module for building control arrays by name comes in alongside this, but it does not change these declarations. A test should confirm the form compiles, that changing cmbPlayer and the other combos still runs their handlers, and that the extension, renounce, cut-warning and injury panels still show and respond.